Metadata loading treats far too many failures as "no metadata". Access-denied, bad-argument and unsupported-path errors are swallowed and become a null result, which hides real bugs. Only genuine I/O failures should count as missing metadata. Everything else should reach the caller. The guard code around JPEG metadata should also be trimmed so it stays lean and consistent with the simpler loader.

Today the metadata reader catches IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, and sets the result to null for each of them. A permissions problem or a malformed path therefore looks exactly like an image without metadata, and nobody finds out. I want to keep only the IOException catch. File-not-found and directory-not-found errors derive from IOException, so they still end up as null. The Android loader, which now parses through JpegSegment.ReadHeader instead of its own marker walker, also catches only IOException, so the two paths are handled the same way.

I'm also dropping the argument guards. The JpegImageFile constructor no longer checks for null. Whatever ReadHeader does with null input probably surfaces as a NullReferenceException, and that still needs a look. InsertByteStream becomes a direct cast. A non-JPEG file now throws InvalidCastException instead of ArgumentException, and null bytes throw a null dereference. Callers that catch ArgumentException need checking. Tests should pin down three things: an IOException during reading still yields null, a non-JPEG file passed to InsertByteStream throws, and a valid JPEG still takes and returns its metadata.